The command handlers for loan types, loans, treaty rows, wage factors and insurance jobs name local variables with a leading underscore (`_unitOfWork`, `_data`). That style is meant for fields, so readers mistake these locals for class state. The locals should follow normal local naming, with no change in behaviour.

In UpdateLoanTypeCommand's handler, `var _unitOfWork = _unitOfWorkContext.GetUnitOfWork();` declares a local that looks like a field. It sits next to the real field `_unitOfWorkContext`, which makes the code harder to read. The same pattern appears in the Delete and Create loan type handlers, the Loan update and delete handlers, UpdateTreatyRow, CreateInsuranceJob and UpdateWageFactor. UpdateWageFactor also has a vague `_data` local holding the stored wage factor. I'm renaming these to `unitOfWork`, and `_data` to `wageFactor`, because that is what it holds.

I could promote the unit of work to a field instead. That would change lifetime semantics, since GetUnitOfWork is called per request, so a plain local rename is the right scope. Each use in a handler has to be updated, including the LatinName checks and constructor arguments in UpdateWageFactor. Behaviour is unchanged, so the existing handler tests should still pass as they are. A compile is the main check that no reference was missed.